The metadata pass of the recovery scan stops with the hit-limit error too early. Hits that the list later rejects still count toward the limit: hits the keep filter drops, and duplicates of hits already found or resumed. With a narrow filter or a resumed scan, the user gets the "too many hits" stop while the list is still well under the limit. Only hits the list actually keeps should count.

Right now Metadata.Scan counts inside its own emit callback. It increments a counter and throws HitLimitException once the count passes Engine.Limit, and it does this before calling found. That callback is the report lambda in RecoveryScanner.Run, which then drops hits through the keep predicate and the HitIndex built from existing hits. So the counter in Metadata sees every emitted hit, including ones that never reach the list. That is the cause. Metadata cannot know what the caller keeps, so I am moving the limit to the caller. Metadata's emit keeps only the cancellation check, the size and control-character filtering and the type naming.

In report I add the limit check after keep and index.Add have accepted the hit, and before the mode-2 integrity work, so no verification runs on a hit that trips the limit. I check with count>=Engine.Limit against the count that Run already keeps. I still need to confirm that count is incremented only for hits that are reported. Carving goes through the same report, but Engine.Scan already enforces its own limit. So I set a carving flag just before the deep phase and skip the check then, which avoids counting twice. A test should pin down three things: filtered-out and duplicate metadata hits do not trigger the exception, exactly Engine.Limit kept hits are allowed, and the carving path behaves as before.